Enemies that follow a movement path as the player runs can only move; they cannot do anything at chosen points along the way. Level designers want an enemy to perform one of the existing enemy actions when it reaches a given vertex of its path. Each action should happen once per run and come back after a reset, so that retries behave the same as the first attempt.

Today MovementPath works out a distance from the player's x relative to the trigger offset, scaled by speed, and calls Move with it each Update. Nothing happens at the vertices themselves. Reset only calls base.Reset and clears animatorSetToMoving. I want a serialized array that pairs a vertex index with an Action, so the settings show in the inspector. Each entry gets a live VertexAction built from VertexAction.GetAction on every Reset. I still need to check how that factory treats an Action value it doesn't map; it may hand back null. After Move, I loop over the pending actions. I fire an action once the distance passes the sum of the first `vertex` entries of edgesLengths, then set it to null so it runs only once.

Rebuilding the pending actions in Reset, instead of keeping a fired flag on the settings, keeps the serialized data read-only. It also handles actions that carry state. Vertex 0 has a threshold of 0, and the comparison is strict, so it fires once distance is positive. A vertex index past the end of the path gives the full path length, which the distance may never exceed. The example level builder also needs an actions=vertex:Action setting on path enemies. A test should check that an action fires once at its vertex and fires again after a reset.